The course scheduling model and its search companion keep their data in private fields with no public accessors. Controllers, views and serializers cannot read or set a schedule's course, venue, start date, duration, fee, reminder and renewal flags, or its audit and row-version values. Search screens cannot pass their range filters either. Forms and API calls therefore come back empty or lose what the user entered. Every field should be reachable through a normal public property of the same type, so binding and serialization work. The contract party and other models need the same fix.

The CourseScheduling class holds its state in private backing fields such as _CourseFK, _CourseVenueFK, _StartDate, _DurationInHours, _ParticipantFee, the three flags _IsAutoRemind, _IsAutoRenew and _IsRegistrationRequired, and the audit fields _CreatedBy, _CreatedOn, _UpdatedBy, _UpdatedOn, _SysRef and _SysRowVersion. CourseScheduling_Search holds the _1/_2 filter bounds the same way. Nothing after the #endregion in either class exposes these fields. Model binding, JSON serialization and property reflection all work on public properties, not private fields, so none of this data can reach the model from outside, and none can be read back from it. That is why schedule and search data goes missing.

My fix is a public property with a plain getter and setter over each existing field. I keep the fields and don't convert them to auto-properties, because other members of these partial classes probably read and write the fields directly, and the search class's SQL-building method probably reads the _1/_2 values. Making the fields public would also not help, since binders and serializers still look for properties.

Every property type has to match its backing field exactly. In the main class, CourseFK, CourseVenueFK, EntryID and StartDate are non-nullable, DurationInHours is a byte, SysRowVersion is a long, and ParticipantFee, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable. In the search class every bound is nullable so that an empty value means no filter. Not every field has a pair: ParticipantFee has _1 and _2, but the three booleans only have _1. SysDataSP needs care. On CourseScheduling it is static, because the stored procedure name is shared per type. On the search class I make it an instance property, which probably matches how that class declares its field, but I still need to check the field declarations. A static property over an instance field will not compile.

The same gap exists in the other models. The ContractParty class and its search class, the class with ApplicationItemName, ColSelect and ColWhere, the diagnosis search, and the online job model all need accessors in the same style. A few fields there, such as DateApplied, IsPlaced and Remarks, have no backing field yet, so those get auto-properties. Anything that looks these classes up by reflection is worth a look, because new public members may now appear in column lists or serialized output. A static SysDataSP should stay out of per-instance payloads, but I need to check how the serializers in use treat static members.

Tests should do three things. First, bind a CourseScheduling from a form or JSON body and confirm StartDate, DurationInHours, ParticipantFee and the flags arrive with the values sent. Second, serialize a populated instance and confirm those values appear in the output. Third, bind CourseScheduling_Search with only some bounds set, such as StartDate_1 without StartDate_2, and check that unset bounds stay null. Finally, a reflection test should confirm that every private underscore field in these models has a public property of the same name and type, which would catch future gaps.